The ticket test scenes are missing pieces the game code expects. System messages have no layer to open on. The ticket scene's collect board, with its double-up button, is also absent. Paths that show a message or reach a round's end can't be exercised, so those scenes should provide both.

Every scene registered through this helper runs its build callback inside a Setup handler that catches exceptions and logs them with a "[TicketScenes]" prefix. Nothing in that setup creates the object that SystemMessageControl looks up by tag to host a message. A message raised during a scene probably fails its lookup, or the failure surfaces as a logged error. The simplest fix is to create a plain GameObject named and tagged "Message" before build runs, so every scene gets it, including ones whose build throws. This assumes the "Message" tag is defined in the project's tag list, which I still need to confirm, because assigning an undefined tag throws.

The ticket scene also needs a collect board. I'll add `_ObjCollectBoard` under jb, inactive so it stays hidden until a round ends. Inside it goes a Button_DoubleUp wired to OnClickDoubleUpHandle on jb's object, built with the existing Obj and Button helpers. A test should check that the tagged layer exists in every scene, that the board starts inactive, and that the double-up button calls the handler.